The applied shift loading day-of-week upgrade plugin is still registered as a post plugin, while its sibling upgrade plugins, such as colour conversion and database compatibility, are being moved to the default plugin type. It should run as a default plugin too, so the upgrade treats it the same way as the rest of the set. Its behaviour must not change: the same update with the same value. The class also has no documentation, and nothing explains the magic value 127 or which penalties it leaves alone.

Right now the constructor passes the name "AppliedShiftLoadingDayOfWeekPlugin" and PluginType.PostPlugin to the base class. Execute opens a connection and runs one update: DaysToApply=127 for every Penalty whose PenaltyTypeId is in the set of PenaltyType ids with Classification<>8. It closes the connection in a finally block and returns string.Empty. The only real problem is the plugin type. The colour conversion and database compatibility plugins now pass PluginType.Default, and this one has not followed. I'll switch it to Default, keep the name string exactly as it is, and leave the SQL untouched. The runner probably matches or orders plugins on these values, so changing either one risks running the update twice or not at all.

While I'm in here I'll bring it into line with the siblings' style: conn and cmd as local names, and XML doc comments on the class, the constructor and Execute. The SQL needs a comment, because its edge cases are easy to miss. 127 is 1+2+4+…+64, so every day of the week is set. Penalties whose type has Classification 8 keep their current DaysToApply. So do types with a NULL Classification, because NULL<>8 is not true in SQL. I'll record that as what the query does, without changing it.

A test should check that the plugin reports the Default type and the unchanged name. It should also check that after Execute, penalties of types with classification other than 8 hold 127, penalties of types with classification 8 or NULL keep their old value, and the return value is an empty string. Whatever loads plugins by type probably still needs a look, to confirm it picks this one up in the default pass.